The Word writer's layout helpers expose an internal property that holds the page model factory, but it is misspelled as "PageModelFactoty". The typo appears in at least two layout helper classes and in every writer method that assigns or reads the property. It makes the code harder to search, looks careless to anyone reading it, and invites new code to copy the wrong name. The property should be spelled PageModelFactory everywhere it is declared or used. Behavior must not change: the same factory is set, read and disposed exactly as it is today.

Today the layout helper declares an internal auto-property named PageModelFactoty of type PageModelFactory. It is used to choose the report models for each section. For the body, it picks PrintLayoutPageDictionary or FlowLayoutDictionary indexed by page number, depending on ReportItemViewMode. For the footer it uses Model.FooterReportItemModels, and for the header Model.HeaderReportItemModels. The row-height and column-width builders append BodyBottomGap or BodyRightGap when the section is the body and the model is not a container. Dispose disposes the factory and sets it to null. A second helper class declares the same misspelled property and reads it the same way. It also uses Model.RoundLayoutMeasures when rounding the right gap.

The problem is purely the name. The fix is a straight rename of the property in every declaration and every reference. I considered keeping the old name as a forwarding alias. It is internal, though, so no external caller depends on it, and an alias would keep the typo alive. I also considered renaming the property to something different from the type name. But a property named after its type is idiomatic C#, and inside these classes member lookup resolves PageModelFactory to the property, so expressions like PageModelFactory.PrintLayoutPageDictionary still bind to the instance rather than the type.

The writer that configures the helper also has to change. It assigns layoutHelper.PageModelFactoty = factory, reads HeaderHeight and FooterHeight through it for the section margins and the header and footer checks, and selects the page dictionary through it. Each of those sites becomes layoutHelper.PageModelFactory. Any other project code that still references the old name, such as other exporters or tests, probably needs the same update. I'll search the whole solution for "Factoty" so nothing is left to fail the build.

Because this is a rename only, the compiler is the main check. Beyond that, an existing Word export test should still produce identical output in both print and flow view modes, with header and footer present. That shows the factory is still wired and the body gaps are still appended. A dispose test could confirm the property ends up null afterward.